A custom XAML resource loader written in C# is never asked for anything. An app that derives from CustomXamlResourceLoader and overrides GetResource expects the XAML parser to call it for every CustomResource markup it meets. The projected class does not let an app override GetResource, and it reports that it has no overridable interfaces, so native code never reaches the managed loader. The loader interface needs to be overridable. A derived loader's GetResource should receive each lookup, and a loader that does not override it should fall back to the native loader's behaviour.

Today IsOverridableInterface in this class returns false for every IID. The _lazyInterfaces dictionary built in the constructor from the inner object reference is empty. Nothing on the class exposes ICustomXamlResourceLoaderOverrides, even though the class is the composable base that apps subclass. The QueryInterface path probably uses IsOverridableInterface to decide whether a native QI for an overrides interface gets answered by the managed outer object. So when the parser asks for ICustomXamlResourceLoaderOverrides, it is never routed to the derived class, and nothing the app writes can be called.

I'll follow the pattern being applied to MarkupExtension with IMarkupExtensionOverrides. IsOverridableInterface returns true only when the IID equals the one from GuidGenerator.GetIID for the ABI ICustomXamlResourceLoaderOverrides helper, so every other interface keeps the old false answer. The dictionary gains a lazy SingleInterfaceOptimizedObject view of that interface over _inner. A private AsInternal overload keyed by InterfaceTag fetches that view. A protected virtual GetResource with the four string parameters calls the native implementation through it. An explicit interface implementation forwards to the virtual, so native calls land on the app's override when there is one. I considered making GetResource abstract or having it throw by default. The native base type already provides an implementation, though, and delegating to it keeps behaviour correct for loaders that don't override. It also matches the sibling class, which matters for consistency across the generated projections.

One edge case: the base GetResource must go through _inner, the non-delegating native object, rather than back through the outer object. Otherwise a non-overriding subclass would recurse into itself. Wiring composition up so _inner really is the inner object depends on the aggregation constructor, which is being added to Application and probably needs checking here too. A test should subclass the loader, register it as the current loader, load XAML containing a CustomResource, and assert that the override receives the id, object type, property name and property type. It should also check that a QI for an unrelated IID still isn't treated as overridable.